The chat list in SydaTix can end up corrupted or throw errors when it is refreshed while other code touches the same collection at the same moment. Each refresh's clear-and-reload should finish as a whole, without interleaving, so the displayed chat stays consistent.

The refresh method clears myChat.ChatObjects, opens the connection, runs the query, and then adds one chatData per reader row. It may play a sound for new messages along the way. Nothing stops another caller, probably a timer tick or a send path, from clearing or adding to ChatObjects mid-loop. That can leave duplicate or missing rows, or throw while the collection is being enumerated. I want the clear and the whole fill to happen as one unit, so I wrap that span in a lock on _chatLock. _chatLock still needs a look: it should be a private readonly object, and every other place that touches ChatObjects should take the same lock, or the lock protects nothing.

I am not moving the Clear after the query. The existing comment says a failed query leaves the list empty, and keeping Clear inside the lock keeps that behaviour. The existing catch stays outside the lock, and the lock statement releases the lock on its own when an exception leaves it. Holding the lock across the database call makes other callers wait longer, but that is simpler than loading into a temporary list and swapping it in. A test should run two refreshes at once and check that the list holds exactly one copy of each row.